A message whose header arrives complete but carries no payload is treated as empty, exactly like one that arrived with no payload section at all. Zero-length payloads need to be recognised as real messages, with an empty, non-null payload.

Today `InputBytes` reads `cmd` once `size` is at least 2. The comment says that only `cmd` is set below 6, so probably a second header field is read inside the inner branch. The payload array is allocated only when some bytes remain. When exactly the header is present, that inner condition fails and `data` stays null. `isEmpty` tests only `data == null`, so a valid command with an empty body looks the same as a message that never got past `cmd`. That is wrong for commands that legitimately carry no data.

The smallest fix is to add a fallback on that innermost branch that assigns a zero-length byte array. I'd rather not change `isEmpty` itself, because it would then need to know the header size. This way a null `data` keeps meaning a short header, and an empty array means an empty payload. I'll update the comment to say that 6 gives an empty payload. Callers that use `isEmpty` to skip payload handling, or that index into `data`, probably need a look to confirm they accept a zero-length array. Tests should cover sizes below 2, between 2 and 5, exactly 6 (where `data` is non-null with length 0 and `isEmpty` is false), and above 6, where the bytes are read as before.